Several page test classes each carry their own private copy of the same helpers. One reads what a page control currently shows on the GUI thread, and another reads a value straight from the device. Some tests also write the device read out inline. The page tests should share one set of these helpers, so a fix to how values are read applies everywhere and the tests stay short.

In this test class, Value marshals onto the GUI thread through Gui.Invoke and returns the ValueString of the control the selected page finds by CID. Read calls ReadDeviceValue with a ValueOptions callback, waits with ProgramHost.WaitFor until the callback fires, and returns its Value. MulticastPageTests has the same Value, and its test repeats the device-read steps inline. The cause is plain duplication.

The shared DevicePages helper class is already pulled in with using static and already holds Open and Close, so that is where these belong, as internal static methods with the same names and signatures. The existing call sites then keep compiling without edits. I will have the shared Value invoke through the control behind Settings.Settings.GuiThreadSynchronizingObject instead of Gui.Invoke. It should be the same GUI thread, but I still need to confirm that.

Once both helpers move out, this file and the multicast test no longer need the Utility using, though they still need the RcppNet abstractions for OpCode and RcppDevice. DevicePages gains both usings. The multicast assertion becomes a one-line Read call. No new test is needed: the existing page tests should pass unchanged, which shows the shared helpers behave like the private copies did.